When the player moves between the main screens with the bottom menu (combine, exploration/Tamhum, house, friends and the menu panel), the back key no longer behaves sensibly. Each of these screens is treated as a new back-key layer, so after hopping between a few tabs the back key walks back through screens the player has already left instead of acting on the current one. Switching tabs should not pile up back-key history. Back should act on what is actually on screen, as it already does for pop-up windows on top of these screens.

OpenWindow takes a prefab, a z value and a set_layer flag that defaults to true. Its summary says windows that register their own back-key layer pass false, which implies that with true the helper registers a back-key layer for the new window itself. Open_Combine_Main, Open_Tamhum_Main, Open_House_Main, Open_Friend_Panel and Open_Menu_Panel all call it with Z_SCREEN and the default, so each bottom-menu screen gets a layer. Since these are peer screens that the bottom menu swaps between rather than windows stacked on top of each other, every switch probably leaves an extra layer behind, and back then unwinds that chain instead of doing what the player expects.

I don't want to special-case Z_SCREEN inside OpenWindow or add another flag. The set_layer parameter already expresses "don't register a layer for me", so the smallest honest fix is to pass false at these five call sites and widen the summary to say that the screens switched by the bottom menu also opt out. Sub-windows opened from these screens, such as Open_Combine_Info or Open_Tamhum_List, keep the default and still get their own layer, which is what makes back close them. The summary already says OpenWindow closes an open one "of the same kind" before opening. If that close path pops a layer, it must tolerate a window that never pushed one.

With no layer for these screens, something else has to decide what back does on them, probably the bottom menu or the scene's back-key handling. That belongs in the other files and needs a look so back isn't left doing nothing at the root screens. A test should open several bottom-menu screens in a row, press back once, and confirm the result is the same as after opening just one. It should also open a sub-window over one of these screens and confirm back closes only that sub-window.